On a PC the hero can only be moved with the on-screen sticks or the keyboard axes, and left-clicking the ground does nothing. A left click on the ground should walk the hero toward the clicked point, so the game plays naturally with a mouse.

In M_PlayerController, movement comes from Update_PlayerMove_ByJoystick, and when that reports nothing it falls back to the Horizontal/Vertical axes. Skill casting only tries Update_PlayerCastSkill_ByJoystick. Nothing reads the mouse. I'll add a mouse path for movement that is tried only when the joystick is idle, and a mouse path for casting tried only when the joystick cast reports nothing, so the sticks keep priority and a click is not acted on twice. The camera setup should also skip its disable-and-replace step when Camera.main is already cam, probably so the camera used to turn a click into a ground point is not disabled.

The test in BattleTests enters stage 1 and waits until a mob is deployed. It then pauses and continues so the mobs wait, and records the hero's position. It presses and releases the left button across one frame, runs for 0.5 seconds, and asserts that the hero moved more than 1 unit. The failure message gives both positions.